When the parent animals leave the scene, their exit points are hardcoded as 12.27 and -11.73. A gravity helper in another script likewise hardcodes 0.27 as the scene centre. These numbers duplicate the appear distance and the centre offset. If either changes, the parents no longer leave the way they came, and the centring pull goes wrong. The exit positions should follow the appear distance and the centre offset automatically.

Right now the exit movement sets targetPos.x to the literal 12.27f for rightAnimal and -11.73f for leftAnimal. The comment explains these are the appear points 12 and -12 plus CENTER_OFFSET. So the intent is already written down, but the numbers are baked in. I'll express them as ANIMALS_APPEAR_DISTANCE + CENTER_OFFSET and -ANIMALS_APPEAR_DISTANCE + CENTER_OFFSET. The sign goes only on the distance, not on the offset, because both sides shift the same way. The controller probably already has an appear-distance constant from where the animals spawn. I need to check that it is 12 and that CENTER_OFFSET is 0.27, so the values stay identical. The comment can stay, since it describes the formula.

The same 0.27 appears in updateGravity in the baby's script. That script subtracts a literal from transform.position.x. I'll switch it to SI4Controller.CENTER_OFFSET, which means CENTER_OFFSET must be accessible from outside the class. A quick check should confirm that the parents still end at exactly 12.27 and -11.73. It should also confirm that the gravity offset is unchanged near centre.